The warehouse panel's drop-down for choosing an operation type is named in code as if it selected a device. It is actually filled from the warehouse operation types, with a leading "no operation: item list" entry. The misleading name makes the code harder to read and invites mistakes when someone extends the warehouse query settings. The control and its selection handler should be named for what they pick, an operation type, while behaviour stays exactly the same.

Today `warehouseOptions` is loaded with `WarehouseSource.LoadOperationTypes`. The box gets a first entry "(nincs operáció: árucikklista)" followed by a `TypeLabel` for each option's `Code`. Its selected index comes from the first option whose code is in `query.OperTypes`, plus one, or 0 when there is no enabled query. In the selection handler, index 0 turns the warehouse API off if it was on. Any other index puts the matching `Code` into `OperTypes` as a single-element list, sets `Enabled`, and calls `MarkTemplateDirty`. Nothing here involves a device, so `warehouseDeviceBox` and `WarehouseDeviceBox_SelectionChanged` simply carry the wrong noun.

I am renaming the field and the handler to `warehouseOperationBox` and `WarehouseOperationBox_SelectionChanged`. A comment explaining the mismatch would not help, because the name appears at every use and is what readers go by. The logic stays untouched: the `suppressChanges` guard, the early return on a negative index, the index-minus-one mapping into `warehouseOptions`, and the lazy creation of `RowSelection.Warehouse`.

The control's name and its SelectionChanged hookup are probably declared in markup, so the `x:Name` and the event attribute there have to be renamed too. A missed name breaks the build. A missed handler attribute either breaks the build or leaves the handler disconnected. I also still need to search the project for any other reference to the old names. A test should confirm the behaviour is unchanged. Choosing the first entry should disable an enabled query. Choosing another entry should store exactly that option's code and mark the template dirty.